The drawn logo icon hardcodes its dark plate colour and its gold colour as raw RGB values. Those copies are separate from the app's shared theme palette. The icon should take these two colours from the theme, so it stays consistent with the rest of the UI when the palette changes.

The icon-drawing code scales the graphics to a 512 by 512 design space and fills a rounded plate path. It creates three solid brushes from literal colours: an ink brush at (22, 28, 36), a gold brush at (242, 183, 61) and a lightGold brush at (255, 213, 122). The first two are the core brand colours. Because they are typed inline, the icon probably drifts from the rest of the UI whenever someone adjusts the palette in Theme.

I'm pointing ink at Theme.Navy and gold at Theme.Amber, and leaving the brushes, their using blocks and the drawing calls alone. lightGold stays a literal for now because I'm not sure Theme has a matching highlight tone, and I don't want to add one just for this. I still need to confirm that Theme.Navy and Theme.Amber are the shades meant here and not something close that would visibly shift the logo. A render comparison test could check pixel colours on the plate and the gold areas against the theme values.